When a multi-slab sundry freight contract has a lane with no rate for one slab, the lane-wise freight matrix shows the wrong rates. The next lane's slab rate appears against the lane that has none. Each slab rate should stay on its own from/to lane, and a lane with no rate should show nothing for that slab.

Today the lane-wise matrix is built in two steps. First a table `dt` of lanes is built. Then, for each further slab, a separate query is run into `dt1`, and `dt1.Rows[k]["slab1"]` is written into `dt.Rows[k]["slab"+i]`. This matches rows only by position. If a lane has no SLAB2 row, `dt1` is shorter and shifted, so the BOM-DEL SLAB2 rate lands on DEL-BOM. The fix is to match on `FromLoc` and `toloc`: for each `dt1` row, find the `dt` rows whose lane is the same and write to those. A nested loop is fine here, since lanes per contract are few. It also handles `dt1` having fewer rows than `dt`. If two rows share a lane, both get the value. I still need to check whether the lookup should also ignore case or surrounding spaces.

The test saves DEL-BOM with an empty Slab2 and BOM-DEL at 12/11/10. It should assert the exact lane-ordered output "DEL-BOM 10 0 8" and "BOM-DEL 12 11 10". The 0 is probably the default that the list mapping gives a slab left empty. That pins down both things: no value shifts onto the wrong lane, and the lane with no rate shows nothing for that slab.